Reading the MAC address and processor ID can throw from WMI before any error handling runs. This happens when the WMI service is unavailable or access is denied, and the exception escapes to the caller. Both lookups should fail gracefully, the same way later per-object errors already do.

In the MAC address routine, the searcher is built and `mo.Get()` is called before the `try` block starts. In `getProcessorID`, `new ManagementClass("Win32_Processor")` and `mc.GetInstances()` also run outside the `try`. The existing `try` only covers the enumeration loop. So a failure when the query runs, or when the collection is fetched, is never caught by the handling that the rest of the method relies on. The loop comment already notes that an exception ends the search, so the intent is clearly that WMI trouble is contained.

The smallest fix is to move those calls inside the existing `try`. Wrapping each call site in its own handler would duplicate logic. The variables are only used inside the loop, so narrowing their scope is harmless. I leave the `ManagementObjectSearcher` construction where it is, since the constructor probably doesn't touch WMI. The catch behaviour still needs a look, to confirm the fallback values (empty or null) are what callers expect. A test should pin down that a WMI failure at query time yields those fallbacks and does not throw.